The UpdateEnterprise definitions no longer compile against the current OpusDB attribute, and its parameter names seem to have been reworked alongside the other data-access files. All three definitions (Opus62 1500–1646, Opus62 1646 to Opus70 1743, and Opus70 1743 to Opus71 1972) need to build again. Each must keep the same procedure name, sub-version 1560 and version/build range, so version-based procedure selection behaves exactly as before.

Each UpdateEnterprise method carries an OpusDB attribute written with named arguments: spName, spSubVersion, minAppVer, minBuild, maxAppVer, maxBuild. The surrounding files show the attribute and related APIs being reworked. Other OpusDB usages take a build-kind value before the target pair, and Indexes.Add now uses includeFields and fields where it used columns and keys. So the names used here probably no longer match the constructor's parameters, and the compiler rejects them. The values themselves are still correct, and the method bodies repeat these same ranges in their SP constructors, which the comments require to stay in step.

I will pass the same six values by position, in the order name, sub-version, start version, start build, target version, target build. That is the order the named calls already follow. I could rename the arguments to whatever the constructor now calls them, but that would tie this file to names that are evidently still moving. I still need to confirm that a six-argument overload exists and takes its parameters in this order. If it does not, the attribute would fail to compile. The ranges must stay contiguous, with 1646 and 1743 each ending one definition and starting the next. A test should read the OpusDB attribute from each UpdateEnterprise method by reflection and check that its name, 1560, and start and end version/build match the SP built in the method body.